The lazily built stop-by-position lookup can be handed out while it is still being filled. If another thread reads the property during the first build, it gets a partial or in-flux dictionary and lookups can fail or miss stops. Callers should only ever see the complete map.

Today the getter checks whether _stopPositionToStop is null. If it is, the getter assigns a new empty dictionary to the field straight away and then fills it from _ptNetwork.Stops. Each add sits under AddLock, and when stops share a position only the first one met is kept. Because the field is published before the loop runs, a second thread that reaches the null check during the build sees a non-null field and returns a dictionary that is still being written to. Locking each add does not help that reader, because it reads without the lock.

I plan to build the whole dictionary in a local variable and assign it to the field only after the loop finishes. That way any non-null value a reader sees is complete. Two threads may still both see null and each build a map. That duplicate work is harmless, since each map comes out the same and the last assignment wins, so I am not adding a lock around the whole initialisation. The per-add lock becomes redundant on a local, but I leave it in place. It is probably worth checking whether the field should be volatile. A test should read the property from many threads at once and check that every returned map holds one entry per distinct stop position and keeps the first stop for any shared position.